In the splitter rule picker, a local variable is named `splinterRules`. That is a misspelling, and the plural wrongly suggests several rules when the value is a single packed rule. Rename it so it reads clearly and matches the surrounding splitter terminology. Behaviour should stay exactly the same.

When the picker is set up for a splitter port, it fetches one packed int from QualityData.GetSplitterRule for the planet, entity and port. It then decodes that int into the item id, the minimum, and an on flag using QualityMath.SplitterRuleItem, SplitterRuleMin and SplitterRuleIsEmpty. The local holding the int is called `splinterRules`. "Splinter" is a typo for "splitter", and the plural is misleading because there is only one rule value. Someone reading it could easily think it is a collection or a different concept.

I'll rename it to `rule`. The method names already say "SplitterRule", so repeating "splitter" in the local adds nothing. The variable is local to this block, so only its four uses need to change. No field, call or logic is affected: the same decoding runs, and BuildRow and WrapReturn follow unchanged. No new test is needed. Existing picker behaviour, meaning item, min and on being read back for a configured port, should stay identical.